After a LOB stream writes new data, Length still reports the old cached size. Reading back then clamps to a stale length, and a smaller replacement looks truncated or padded. Separately, a read or a failed copy can leave a data reader open and block the connection's next command. Length should track writes, and readers should always be released.

In this stream, Read runs ReadDataChunk through a SqlDataReader, calls Read and GetBytes, and only then calls Close. If GetBytes throws, the reader stays open. That probably leaves the connection busy for whatever command the stream runs next. The Write path sends the bytes through WriteData and advances Position. It never touches _length, which the base Length getter treats as "not computed" when it is zero and otherwise caches. So once Length has been read, a later Write that replaces the value with something shorter or longer keeps reporting the old size.

I'll wrap the reader in a using block so it closes on every path. After ExecuteNonQuery I'll set _length to 0, which makes Length query again. For that, _length has to become protected in the base classes, and the sibling stream classes get the same treatment. A test should write shorter bytes, then check both Length and ToByteArray.